When the adapter disappears during a diagnostic session, a later call to stop the session still tries to send the stop frames to a port that is already closed. Stopping after the port is lost should send nothing further, and the connection status should be reported only once.

In StopDiagSession, once sessionStarted is cleared, the loop sends CMD_IGNITION_OFF and CMD_STOP_DIAG three times through deviceComportWorker.Write, and nothing checks for an answer. If the adapter is unplugged mid-session, the read fails and closes the port, but the loop does not look at whether we are still connected. It keeps calling Write on a dead port. Each failed write probably goes back through the close path, and that risks another disconnect status. I want the loop condition itself to check IsConnected before every pass. I prefer this to a single check before the loop because a write can fail and close the port partway through, and then the remaining passes should stop too.

A test should lose the adapter during a running session and wait until IsConnected is false. It then calls StopDiagSession and asserts that the statuses seen are exactly true then false. Whether the failed-write branch inside the loop already handles some of this still needs a look.